The Skill_Low sort comparator says two non-skill cards are not equal, even though Skill_High already treats them as equal. It should return 0 for that pair so the sort is consistent and order-independent, while still putting skill cards first.

In the Skill_Low comparator, when the left card is not a skill, the code falls through to a final `return 1`. That makes `low(a, b)` return 1 whenever neither card is a skill, including a card compared with itself. A comparator like that is inconsistent and can make the sort order unpredictable. The existing branch that returns -1 already handles a skill card on the left against a non-skill card, and the non-skill-versus-skill case correctly ends at 1. So the only missing piece is an early `return 0` when `right.isSkill()` is also false, placed just before the final `return 1`.

I could rewrite Skill_Low as the negation of Skill_High, which would give the same results for these cases. But a small guard keeps the existing structure and touches less code.

The test should mirror the Skill_High case. Two distinct default cards, and a card compared with itself, should both give 0. A skill card against a non-skill card should give -1, and the reverse should give 1.